The smart-assemblies settings code is full of misspelled names: DimesnionPrioritys, IsMainGeomentryFrontReadOnly, and a handler called SettingsChangeed. There are also vague names such as TestInit and tabDict1/tabDict2. They make the code harder to read and search. One backing field is even called "Enabled" while it actually means read-only. I want these names corrected across the settings view models, the tree window view model and the tests, with no change in behaviour.

Right now the settings VM exposes DimesnionPrioritys. VisibilityVM exposes IsMainGeomentryFrontReadOnly, backed by _isMainGeomentryFrontEnabled, and a comment has to explain that true means locked. Handlers are named SettingsChangeed. The tree window VM builds its nodes in a method called TestInit, which sounds like test scaffolding but is production setup. The locals there and in TreeConfigWindowHelper are named tabDict1, tabDict2, allDimesnionsTab and the like, and those names say nothing about what the objects hold.

The fix is a plain rename. The property becomes DimensionPriorities, the flag becomes IsMainGeometryFrontReadOnly, and the field gets the matching ReadOnly name, so the explanatory comment is no longer needed. SettingsChangeed becomes SettingsChanged and TestInit becomes BuildTree. I keep the order in which the two SmartAssemblies dictionaries are merged exactly as it is, because the later one wins for duplicate keys. I also leave the existing provider type names such as NonStandartCutsTabProvider alone; renaming those is a wider change. The property is XmlIgnore, so renaming it does not affect serialized settings. The DimesnionPrioritys property has no such attribute, though, so I need to check whether it ends up in saved XML. XAML bindings to the old names fail silently rather than at compile time, so they need a separate search. The tests should keep checking the same things with the new names: Front locking and unlocking as Side and Back change, and the priority selections driving the tab images.